Saving a layout configuration from the duplicate-barcodes sub-window closes that window and opens a fresh one. The calling screen reads the added row from the window instance it opened, so that row is lost. Saving a configuration should leave the open window and its row intact.

GetConfigData asks FConfigHelper.AssignSubWindowConfiguration to store the sub-window configuration for FOtherTabs.RGFSIDuplicateBarcodes. When that returns true, the method closes cwin and constructs a new RGFSIDuplicateBarcodesUC from _dt, _mainbfd, _mainconfigData and _fmData, so the new layout shows right away. The new instance is never handed back to anyone. The caller still holds the closed instance and probably reads the added row from it, which no longer reflects what the user entered. A rebuild from the same inputs also drops any edits made since the window opened.

I'll stop rebuilding. The method will only save the configuration, and the layout will apply the next time the window opens. I could pass the new instance back to the caller instead, but that changes the caller's contract, and the return value is only used for the rebuild. I'll drop that use and leave a comment explaining why the window stays open. A test should check that after a save the same window instance stays open and still returns the row the user entered.